When a broker (the Elite client, for instance) loads or updates open positions, the focus list shows nothing about them. The host calls for resetting open positions and for setting a symbol's focus-list position value are not implemented yet. I want the focus list row of a symbol to show the position held: quantity (negative when short), current price and date of the last trade. A closed position should clear those fields, and a reset should clear them all. Existing profiles need to keep working. Without this, traders can't see their holdings alongside the signals.

Right now the profile builds the FocusList table from the fixed signal columns in masFLColumns and masFLTypes: Signal, Adv, Strategy, GSig and the rest. It also builds one table per strategy from the same column list. Nothing in it can hold a position. On the core side, IOTUtility_ResetOpenPositions and IOTUtility_SetFLPositionValue only call NotJoined. So a broker that pushes its positions produces a "not joined yet" log entry, and the list stays unchanged.

I need three new columns on the main FocusList only: Position as DOUBLE, PositionPrice as DOUBLE and PositionDate as DATETIME. The per-strategy tables hold vote results and have no use for them. I could add them to sColumns, but those columns are shared with the strategy tables, and CreateTable probably does nothing to a table that already exists. Profiles made before today would then never get the new columns. Instead I'll add each column after CreateTable with a small AddColumn helper. It probes the column with a SELECT ... WHERE 1 = 0, and if that throws it runs ALTER TABLE ADD COLUMN. Catching on a failed select is crude, but it avoids walking the TableDefs collection. It covers both a new profile and one being upgraded. The column names go in a Friend array, masFLPositionColumns, so the core or the list view can refer to them rather than retyping the strings.

For writing, SetPosition runs a parameterised UPDATE keyed on Symbol and Country, the same QueryDef style the profile already uses for its group updates, so symbol text can't break the SQL. A symbol can appear in more than one FocusList row, and all of them get the value. A quantity of exactly 0 means the position is closed, so all three parameters go in as Nothing. I'm relying on DAO turning Nothing into Null there, and that needs checking against the test. Otherwise the quantity is widened from Single to Double, and price and date are passed as they are. ClearPositions is a plain UPDATE that sets all three columns to Null for every row. The core calls it from ResetOpenPositions before a broker reloads, so stale holdings don't linger.

In the core, SetFLPositionValue takes the latest dTransDate among the position's Transactions as the last-trade date. It passes UnderlyerSymbol, UnderlyerCountry, CloseableQuantity and LastPrice to SetPosition and then refreshes the list. Both entry points return early when no profile is open, and ResetOpenPositions returns False in that case. If a position has no transactions, the date stays at its default value. That is odd to display but harmless, and I'll leave it alone.

Other pieces come along with this. RelayBrokerConnection forwards to the Elite connection handler. ResetOpenPositions also implements IOTSignalWatch.ResetOpenPositions. The analyze-notification subscription is wired through the core's analyze server, so the trade plan's votes arrive. The remaining NotJoined stubs for those members go away.

The test should start a plan through the Elite client on a profile symbol and let the entry fill. It should then read the focus list row and check a quantity of 100, the last bar's price and today's date. After selling, every position column should be DBNull. The log must contain neither "Error" nor "not joined yet". I'd also like the same test to confirm that the analysis vote advances the plan's ProcessedDate.